The double-barrier option pricer gives wrong fair values. For S = K = 100, barriers 80 and 130, r 5 %, cost of carry 0.05, volatility 20 % and one year, the known Ikeda–Kunitomo answer is about 3.2476, and the pricer does not reproduce it. Clones of an option also lose their cost of carry and predetermined cash payoff. Prices need to match the reference formula.

In the series terms d1, d2, d1TickN and d2TickN, the closing parenthesis of Math.Log sits in the wrong place. The drift term (costOfCarry + σ²/2)·T is added inside the logarithm instead of after it. So each d is log(ratio + drift)/(σ√T) when it should be (log(ratio) + drift)/(σ√T). That skews every term of the Ikeda–Kunitomo sum. The same wrong form appears in both calculation blocks, the one after the positive-inputs comment and the later one, so I fix all eight expressions the same way. I keep the expressions as they are and only move the closing parenthesis of Math.Log and add one pair around the numerator, so the change stays small and easy to check.

While in this area, I see that the clone method copies the volatility flags and DividendYield but not costOfCarry or predeterminedCashPayOff. A cloned option, probably used when bumping inputs for Greeks, would then silently price with default carry. I copy both fields across.

The test builds an up-and-out/down-and-out call with the textbook inputs, sets CostOfCarry to 0.05, and checks FairValue against 3.2476 to three decimals. A clone test could follow later.